Data-access code in the core managers obtains its database connection in several different ways: some classes use the EduSal settings wrapper, others a generic database wrapper, a path-based "new connection", or the application delegate's common wrapper. These should all draw their connection from one shared place, so that every manager talks to the same configured database the same way and switching or reconfiguring the database only has to happen once. Transactions that span a whole month or a whole sheet must keep working as they do now, with a failure part way still leaving the existing rows in place.

Right now the CM manager builds every DataAccess and DataAccessReader from DbSettings.GetSqlWrapperEduSal(), and its transactional paths store that same kind of wrapper in a local ISqlWrapper, call BeginTransaction, and pass a DataAccess around it. The neighbouring managers each do this differently. The StatePlataVersiune code uses DbWrapper.GetDb(), the Taxe manager uses DBPath.Instance.NewConnection(), and the StatePersonalVersiune code uses AppDelegate.Instance.GetCommonSqlWrapper(). Four entry points for what should be one connection source means the configuration is scattered and each path can drift.

My plan is to route all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I write the name fully qualified at each call site, so the files need no new using directives and cannot clash with any type already imported. I considered keeping DbSettings as the one source and pointing the others at it, but its name ties it to the EduSal settings, and the other three are not clearly better choices. One neutral helper fits better. In the Taxe manager the sheet period also comes from DBPath.Instance.LunaAn. I take it from Globals.GetStatPersonal().LunaAn instead, so that file no longer needs DBPath.

The main edge case is transactions. The monthly CM processing, Preluare and both Taxe Upsert overloads call BeginTransaction on the wrapper they receive. So GetWrapper has to hand back something that is safe to open a transaction on, in the way DbSettings and DBPath.NewConnection do now. The common wrapper from AppDelegate may have been a shared instance. I still need to check whether the helper returns a fresh wrapper or a shared one, and whether a reader created while a transaction is open would join it by accident.

Other managers probably still call the old accessors and will need the same switch. Tests should cover a few things. The CM readers for the months of a contract and for a single IdIstoric should return the same rows as before. Insert and Update should persist through the new wrapper. In the monthly transaction, a forced failure part way through should roll back and leave both fund rows intact. GetComputeTaxeHelper should receive the LunaAn of the current stat personal.